Searching the address list matches any street or city that holds the typed text anywhere. Typing "T" brings up nearly every address that contains a "t", so short searches are useless. The search should only match a street or city that has a word beginning with the typed text. Typing "T" should still find Tacoma and "12 Third Ave". Separately, the grid's columns should fill the available width rather than sizing to the visible cells.

Today `filter()` escapes the search text through `likeText(s)` and wraps it in `'*...*'`. It then ORs an `Addr LIKE` and a `City LIKE` clause, covering whichever of those columns the table has, and sets the result as `addrview.RowFilter`. This is a plain substring match, which is why a one-letter query matches almost everything. What I want is a word-prefix match. DataView's LIKE has no word-boundary syntax, so I emit two clauses per column. The first is `c LIKE 't*'`, which matches when the value itself starts with the text. The second is `c LIKE '* t*'`, which matches when a word after a space starts with it. A regex or a custom row loop would mean dropping the RowFilter approach that the rest of the view probably relies on, so I stay with LIKE.

Edge cases: words separated by anything other than a space, such as a hyphen, a comma with no space, or a tab, will not match on their second part. Case follows the table's CaseSensitive setting, as it does now. `likeText` must still escape brackets, `*` and quotes. Tests should check that "T" finds Tacoma and "12 Third Ave", that "acoma" no longer finds Tacoma, and that a missing column is still skipped. I also switch `AutoSizeColumnsMode` to Fill.